When the player finishes spraying water on an object, the washing sound keeps playing after the job is done. Washing the feeder clean also never marks the feeder as clean. Both should end cleanly when the wash completes, so that feeder progress is tracked and the level can continue.

In WashObject, each completion branch sets isDone and isWashed and calls OnbtnClicked. The Choosni branch also calls activatePath(2). Neither branch stops waterWashSound2, so the loop carries on after the object is clean. The feeder branch never sets ReferenceManager's isFeederCleen, so anything that checks that flag probably never sees the feeder as done. I'll stop the sound and set the flag inside those completion branches. That is the single point where a wash is known to be finished. Putting the stop in OnbtnClicked instead would reach flows that have nothing to do with washing.

For the tests, the existing Choosni test needs a wash step before the final spray. Without it the sound may never start, and checking that it is absent would prove nothing. A new level 2 test should wash the Feeder and spray past completion. It should then check that isFeederCleen is set, that levelPaths[9] is active (which probably comes from the level flow that follows completion), and that waterWashSound2 no longer appears in the show output.